When an update check or a download attempt fails with an HTTP error, the error response that comes with the exception is never closed. Its connection can stay tied up, so after a few failures later update checks and download retries may stall or time out. Failed requests should release their response the same way successful ones do.

I see three places where a WebException is caught and logged: the primary update-service query, the fallback update check, and the catch in the download retry loop. In the download loop, the catch already pulls out an HttpWebResponse, hr, to test for a 416 and delete the part file. None of these handlers closes the response that a WebException carries for HTTP error statuses. An unclosed response keeps its stream and connection open until finalization. .NET limits connections per host, so those open connections could block the next attempt against the same server.

In the two update-check handlers the catch takes a general Exception, so I check whether it is a WebException with a non-null Response and close that response before logging. In the download handler I close hr after the 416 check, so the status is still read before the close. Response is null for DNS failures, timeouts and similar errors, so each close has to be guarded by a null check. A test should make the server return an error status, such as 404 or 416, several times in a row and check that the later attempts still reach the server and do not hang on a connection.